The charging screen no longer builds against the reorganised Util helpers: its import of the old charging helper no longer resolves, and its HVPS overtemp check uses the old state enum. It should build again and still stop charging whenever a state message reports HVPS overtemp.

The screen imports `Util.Charging` to reach the capacitor-switch helper. Util is a static partial class in etray_core, not a namespace, and the switch-position helpers now sit under per-measurement classes, so the import probably no longer resolves. Both Util.Pinpointing and Util.Burning now have a nested RequiredSwitchPosition. A `using static` for both would make the name ambiguous. I add an alias that binds RequiredSwitchPosition to the Pinpointing one, because charging here sets up thumping voltages. Every place in the file that calls RequiredSwitchPosition still needs a look to confirm it means the thumping cap switch and not the burning one.

The overtemp check masks Flags with a cast of Const.State.ST_HVPS_OVERTEMP. Position flags are now plain int constants (Const.STATE_*), so I use Const.STATE_HVPS_UREF_OVERTEMP. I keep the all-bits-set comparison and keep the check limited to SI_STATE signals, in every charging state. A test should feed a state signal with that bit set and expect stopCharging with CHARGING_UP_HVPS_OVERTEMP and the overtemp warning text. It should also check that a state signal without the bit, or another signal type, does not stop charging.